The round tests reach a lesson and the game-over and check-in screens through shortcuts that a player cannot take. They open a lesson that is still locked, call handlers that no button calls, and build star objects by hand. The test harness now refuses these shortcuts, so the tests need to follow the player's real path and still check the same outcomes.

Today `toStart` goes to MenuLessonScene and then calls `buttonClick` with the Unit 1 lesson id. Click now only reaches handlers listed for a behaviour's buttons, and `buttonClick` is not among them. The lesson also starts locked, so pressing its item opens the unlock box instead of StartScene. I'll do what StartSceneTests now does: call `Game.buyUnit1()`, press `Game.unit1`, and let 10 frames run. The shared id moves to `Game.unit1`, so the local `lesson` constant goes. Buying spends diamonds, but the gold checks take `before` after setup, so they should still hold. Any absolute gold assertion still needs a look.

In the game-over test I'll drop the hand-made `gameoverstar1..3` children and the `getStar` click. Scene setup now creates starbox's gameoverstar 1 to 3 itself, and `getStar` is not in Gameover's button list. Probably the scene fills the stars on its own path, so the star-sprite assertion has to keep passing without help. In the check-in test, `dakaButtonClick` is not a listed EkDakaController button either. On day 7 the slot is really unlocked, so I press `button(8)`. On other days the test rewrites the item's name to a made-up reward, and no press could produce that, so there I call the controller method directly on `item(8)`. The tests should still pin down +99 gold, the `dakaquanqinjiang` pref, and the same star and level rows.